On some drivers, reading profile settings goes wrong. Enumerating a profile's settings (Capture) fails with status -9, even though Get and SetDword already cope with that driver by retrying. The result is that nothing can be captured on those machines. On top of that, settings of type 2 come back as garbled text, because they are read as ANSI when the driver actually stores them as UTF-16. I want capture to work on drivers that return -9, and I want type 2 string values read correctly, the same way type 3 values are.

Get and SetDword already handle a driver that rejects the larger setting struct. When the call returns INCOMPATIBLE (-9), they switch the static size from 12328 to 12320 and curOff from 8224 to 8220, then retry. Those values stay in place for the rest of the process. The enumeration loop in Capture calls the 0xAE3039DA function without that fallback. A -9 there is not END_ENUM and n is probably not zero, so it falls through to the error check and the whole capture fails. The fix is to handle -9 the same way inside the loop. On INCOMPATIBLE, and only while size is still 12328, switch the layout and continue. Because the buffer is sized and version-stamped at the top of each iteration, continuing rebuilds it with the new stride. The size == 12328 guard keeps a second -9 from looping forever; that one falls through to Check and is reported as a real error. I still need to confirm that Version is recomputed from size, or is otherwise correct for the smaller layout.

The string bug is simpler. The reader decodes type 3 with PtrToStringUni and type 2 with PtrToStringAnsi. The driver stores both types as UTF-16, so type 2 text gets cut off after the first character or comes out garbled. Both types should go through PtrToStringUni. Anything that writes type 2 values, or compares them, probably needs a check for the same assumption.

The comments on the status constants and on size should say that Capture now takes part in the fallback. A test should pin down two things. First, a stubbed enumeration that returns -9 once gets retried with the 12320 layout and then produces settings. Second, a second -9 surfaces as an error. For strings, a type 2 buffer holding UTF-16 text should decode to the full string.